With the Bluetooth probe, pausing readings via InhibitUpdates causes two problems. If the link drops while paused, the application is never told. Calling DisconnectFromBluetoothProbe while paused can hang and never return. ProbeInfoType values with different contents should also count as distinct in a HashSet; a filled-in one and an empty one must not collapse into one entry.

When InhibitUpdates is set, the Bluetooth side probably stops more than just the reading events. A dropped link should still reach listeners as a no-reading event with value 0, as it does when not inhibited, but it seems to be swallowed along with ordinary readings. Disconnect probably waits on the poller to take its next reply or turn. Once inhibited, the last reply is already in and no more are requested, so that wait never ends. I want link loss to bypass the inhibit gate, and disconnect to stop waiting for a reply that will not come. I don't want to add a timeout that hides the stall. The serial path has similar inhibit handling that still needs a look. ProbeInfoType's Equals and GetHashCode probably disagree, or equality ignores its fields. I want equality based on the data.

The tests should check three things. A link drop while inhibited yields the no-reading event. Disconnect, run on a background thread after a pause long enough for the final reply, joins within five seconds. A populated ProbeInfoType and a default one give a set count of two.